The staging layer no longer builds against the reworked schema internals. The schema class and type definitions now live in a separate internal namespace, and several APIs the staging code relies on have changed shape: the schema class tables, the staging relation collection, the internal-type check and the cardinality values. Staging types, their relations, attributes and cross references still need to compute ignore/import information and be deleted through both the schema builder and the schema manager exactly as before. The aim is to bring the staging code in line with the new schema API without changing what staging does.

`FillCollections` builds a `StagingRelationCollection` with no arguments. In the same method, the relation cross-reference collection is already created with `Container`. `SetIgnoreInfo` builds two scratch tables with a parameterless `SchemaClassTable<T>`: one for attributes and one for classes. It fills them from `_attributes` and from each relation's staging class and base attribute. It then asks whether any of them carries the insert or update import flag, and pushes the result down to every attribute and relation. The delete paths walk `_relationCrossReferences` and `_relations` with `var` and remove each matching class from the builder or the manager.

Against the new schema code, several of these things break. `SchemaClassTable<T>` is now constructed with a schema manager and a boolean. In the new `ObjectClass`, the attribute, used-in-type, group and result-set tables pass `true`, while the related-attributes table passes `false`. The relation collection probably now needs the container, like its cross-reference sibling. With `var`, the loop variable is typed from the collection's enumerator. After the rework the staging collections probably no longer give the element types directly, so `var` loses the member access to `StagingObjectAttribute`, `ID` and the rest.

For the scratch tables I pass `null` as the schema manager, because they are only used to test flags. I choose the flag by analogy with `ObjectClass`. The attribute table gets `false`, like the related-attributes table, because it collects attributes from more than one source: the type's own attributes and each relation's base attribute. The class table gets `true`, like the ordinary class tables. I still need to confirm what the boolean means and whether a null manager is acceptable to `ContainsFlag` and `StagingAttribute.ContainsFlag`. Rather than changing the collections to be strongly typed again, I write the element type explicitly in each `foreach`: `StagingAttribute`, `StagingRelation`, `CrossReference`. That keeps this change local. The drawback is that a wrong element type now fails at runtime with a cast error instead of at compile time.

The same adjustments are needed wherever staging enumerates these collections. That includes the type-level removal of class cross references, relation cross references, relations and classes. The check that refuses built-in types now compares `IsSchemaObject` against `InternalType.NotInternal` instead of treating it as a boolean. The usage count in the class-deletion path now compares against `Cardinality.NotDefined` instead of `Cardinality.None`. The later loop over `_relations` that checks `_classCrossReference` also needs the explicit type.

Tests should check the following:
- `SetIgnoreInfo` still derives the insert-mandatory and update-mandatory results from both class flags and attribute flags, including attributes that come only through a relation's base attribute.
- Deleting through the builder removes every relation cross reference and relation from `builder.Classes`.
- Deleting through the manager removes the same classes.
- A built-in type is still rejected as a staging type, and a class used by only one type is still counted correctly.